The row-deletion check in the specification worksheet code does not build: the call that counts a row's tracked spreadsheet cells with a condition does not bind as the LINQ predicate count. It should count the matching locally tracked cells so empty rows without a height are still removed correctly.

The check decides whether to call RemoveWorkSheetRow. It does so when aShouldDeleteRow is set, aWsRow.HEIGHT is Nothing, and the number of cells in RndvSpIiSpreadSheetCell.Local with the row's SS_ID, WS_ID and ROW_ID is no more than aWsCells.Count. Local is probably an ObservableCollection, which has its own parameterless Count property. In VB an instance member wins over an extension method of the same name, so Count(Function(x) ...) probably binds to that property and not to Enumerable.Count with a predicate. I'll insert AsEnumerable() first so the predicate overload is the one chosen. The condition and the Local-only scope stay exactly as they are.

Rewriting it as Where(...).Count() would also work. AsEnumerable keeps the predicate in the same place, so the comment above it still reads correctly. Other call sites that use Count with a lambda on a Local collection are probably worth a look too. Where calls are fine, since the collection has no instance member called Where.

A test should cover three cases for a row with no height:
- Tracked cells fewer than or equal to the cells being removed: the row is removed.
- One tracked cell more than that: the row stays.
- Cells that were never loaded into Local: they are not counted.